The loyalty view model and its neighbours in the WPF plugin carry needless noise: a temporary variable that only gets copied into `_disposables`, and a redundant cast when setting `PointsBalance`. I want them tidied so they are easier to read, with exactly the same behaviour at runtime.

In the constructor, the whole set of subscriptions goes into a local `CompositeDisposable` named `subscription`. That local is then assigned to `_disposables` at the end. The detour adds nothing, so I'll build the collection-initialised `CompositeDisposable` directly into `_disposables`. Its contents and ordering stay as they are. The same pattern appears in other view models (`disposables`, `compositeDisposable`), so I'll treat it the same way there to keep things consistent. I'll also rename the misspelled `Disponsable` activation handlers in the views to `OnActivated`.

For `PointsBalance`, the `(decimal)` cast on `user.Points.Total` looks redundant. Dropping it only compiles if `Total` is already decimal or converts to it implicitly. I'll confirm its declared type so that no conversion that truncates or changes precision is quietly introduced. A test should pin down that `PointsBalance` still matches `user.Points.Total` after loading. It should also check that disposing the view model still tears down the `WhenAnyValue` and `OnOrderChanged` subscriptions.